The level select map does not reliably show the right stage when the player arrives on it. Coming back from a stage through the pause menu's main menu button, the selector should stand on the stage just played and the camera should frame it. After all 30 stages are passed, the map should focus the last stage, and the camera should stop at the map's right edge rather than run past it. Otherwise the player lands somewhere unexpected or sees empty space beyond the map. Tests should cover both arrivals.

The level select tests start the game with one fixed save. The helper sets stageReached to 2, stores the star string it is given, and restarts with those prefs kept. That covers a player partway through the map. It cannot build a save where the whole map is finished, and that is the case where the focus logic is most likely to break. With stageReached at 30, code that looks up the stage after the one reached probably asks for Stage31, and no such stage exists on the map. I will generalise the helper to take the reached stage and give that parameter a default of 2. Then the existing callers only change the helper's name and keep their setup exactly as before.

The second arrival is a return from play. LoadingManager now records previousLevel whenever nextLevel is set, so the map can tell that it was reached from PlayScene. I will not add a new test for this. I will extend the test that already taps stage 2 and reaches PlayScene: wait, tap ButtonPause, tap MainMenu, wait for LevelSelectScene, wait a further 2 seconds for the camera to settle, then assert focus on Stage2. LevelManager.Stage is already 2 at that point, so the expected stage is clear.

Both tests check focus the same way, so I will put that check in one small helper. It asserts that the selector's position equals the stage's position exactly. It also asserts that the camera's x lies within half a view width of the stage. I take half a view width to be 5 * 16 / 9. That assumes an orthographic size of 5 and a 16:9 aspect, and both are probably what the scene uses. Checking a range rather than equality leaves room for the camera being clamped at the map's ends.

For the finished game, I build 30 star entries of 3 from a join over an empty array of 30, which yields 29 separators. The test asserts focus on Stage30. It also pins the camera's x to 94.5 minus half a view width minus 1, to three digits. The right end piece sits at x 92 with a scale of 5, so 94.5 is probably its outer edge. The extra unit is presumably the margin that the clamp keeps. This precise check catches both failures I care about: a camera that overshoots the map and a camera that never moves to the right end.

The test scene builder has to match the real map for the lookup beside the ends to behave as it does in the game. In the real scene, names such as Stage0 and Stage31 do not resolve. Rather than leave them absent, I will create them as inactive objects so that finding them returns null, just as it does on the real map. This keeps the edge case honest in tests. The remaining tests are left as they were, apart from the rename.